The manufacturing excise dialog for purchases works with duty allocation rows, but those rows have no quantity, rate or per-kind duty amounts (basic, CVD, SAD, ADE, NCCD, AHE cess). The dialog and the duty popup have nowhere to read or store these figures. Each allocation should carry them.

Today ExciseDutyAllocation holds only the interface-backed fields: assessable value, duty per unit and the manufacturer flag. The purchase excise dialog is gaining grid columns for quantity, rate and the separate duty amounts. It keeps an allocation object in each row's tag, and the duty popup hands a rate back from the allocation. So the object needs plain Quantity, Rate and per-kind amount properties. I keep these as class-only auto-properties and leave the IExciseDutyAllocation interface alone, because nothing I know of needs them through the interface and widening it would touch every implementer.

The dialog code probably also calls AcceptChanges before a popup edits a row. This class tracks no changes, so I add it as an empty method, documented as a guess, and do not invent change tracking. A test should check that a new allocation starts with all the new amounts at zero and keeps the values it is given. It should also check that PopExciseDutyAllocation returns the stored Rate as RateOfDuty.